Disposing a logbook that writes straight to disk can hang and never close its file. It hangs when the logbook was already deactivated and its worker has stopped. It fails when a saved logbook that was never activated is disposed. It deadlocks when Dispose is called on the thread that owns the logbook's attached list view just after a message arrives. In every case Dispose should return promptly, write every captured message, and close the XML with its closing tag, so that the file stays loadable and the program can shut down cleanly.

When DirectToDisk is set, ReleaseResources blocks on WaitForLastMessages.WaitOne() and then writes the closing tag through Writer. That wait only returns if a worker pass signals it. If Deactivate already ran and the worker has exited, or if the logbook was never activated, nothing signals it. A logbook restored with LogFile and DirectToDisk but never attached has no Writer at all. The worker also pushes updates to the list view with Invoke. When Dispose runs on the UI thread, that thread blocks waiting for the worker, while the worker blocks inside Invoke waiting for the UI thread.

I'll replace the event wait with process.Join() when there is a process. Join returns at once for a thread that has ended, so the stopped case needs no special signalling. I'll skip the whole disk epilogue when Writer is null. For the UI case, UpdateList goes through BeginInvoke so the worker never waits on the UI thread. That means UpdateList may run after the view is released, so it must also check that List is not null. Timing the handle and Active ordering differently would not help, because the Invoke round trip is what deadlocks.

Add also iterates MessageEvents and appends to Messages while the worker and the file dump iterate them. I'll take lock (Messages) in Add, in the dumps, in Activate's MessageEvents.Add, and in Reset, so concurrent enumeration cannot break.

The test should run each Dispose on its own task with a 5000 ms limit, so that a hang shows up as a failure. It should cover a stopped worker after joining the thread, a never-activated saved logbook, and Dispose on a thread owning a ListView with a handle right after Add. Finally it should load the file and expect the TEXT nodes "first" and "listed" in order.